Visiting NPCs never show up on the home board, so players cannot do business with them. The server already sends visitor data with the home reply, and it sends buy, sell, need, order and fund deals, but the client ignores them. The home board should show the visitors, and tapping one should open an exchange window for that kind of deal. The server's replies to bids, picks, orders and funds should reach that window, and the visitors on the board should stay in step with what the server reports. This matters because NPC trading is a core part of the shop loop.

Today the root UI object sets up the home board once. It builds the header, then on first entry creates a NewBoard, calls AddBuilds, and creates the static menu. HTTP replies are routed by name. "ftekiya" opens the friend's stall, and "items" or "action" go to OnAction, which hands the reply to whichever window is open: the stall, the goods list, the friend's stall or the bag. No route handles "npc", and no window exists for NPC deals. NewBoard is gaining AddEvtNpcs, which reads the "bid,npcId" strings in Dt.inst.dEvtNpc and sends an "npc" request with the bid when a visitor is tapped. The root still has to call it and still has to handle the reply.

For the window I'll follow the pattern of the other windows. I'll add a uWinProductExchange field, an Update method that creates it, sets its mNpcType and calls Init(this), and a Remove method that destroys it through UtilG.Destory. The "npc" reply only says which kind of deal it is through which Dt field the server filled. So the type is chosen in a fixed order: dNpcbuy, then dNpcsell, dNpcneed and dNpcorder, falling back to Fund. This depends on the server filling only one of those fields and on the parser probably clearing the others between replies. That still needs a check, or a stale dNpcbuy could hijack a later sell visit.

For the action replies, the exchange window has to sit in OnAction's else-if chain after the stall and before the goods list. A deal that finishes should not be sent to a window behind it. OnNpcAction first calls newBoard.AddEvtNpcs, so visitors who leave or arrive are redrawn from the server's list. It then switches on the type. Buy, Sell and Need refresh through UpdateBuy, UpdateSell and UpdateNeed. Order and Fund pass a success flag, Dt.inst.npcPricers != null, because the server names a deal's result only when the deal goes through. Whether npcPricers is reset to null between replies needs a look, or a refused order could read as done. AddEvtNpcs destroys and rebuilds its container each time, so calling it often is fine. I'll also call it once when the board is first made, next to AddBuilds.

Other pieces come from elsewhere: the window class itself, the NpcExchangeType enum, the Dt fields dNpc* and npcPricers, TalkOnUIMgr setting mCanPress back to true when a line ends, and the config tables for business talk and NPC sellers. I should check that the window's close path calls RemoveWinProductExchange. If it doesn't, later action replies would keep going to a dead window.

Tests should pin down four things. Each "npc" reply payload picks the right NpcExchangeType. While the exchange window is open, an action reply reaches OnNpcAction and not the goods list. Order and fund get true only when npcPricers is present. After any NPC action, the board's visitor sprites match dEvtNpc, including an empty list.